The uninstall cleanup in the Visual C++ item templates folder is meant to remove the IE item directory file, but its name is written as "ADXIEitems.vsdir" rather than "ADXIEItems.vsdir". The file name should match the one the neighbouring cleanup calls and the installed file probably use, so the IE items entry is removed cleanly.

The cleanup block calls DeleteFile with Path.Combine(VCPPShartItemsTemplatesPath, ...) for each IE template file: ADXIEModuleWiz.vsz, ADXIEToolBandWiz.vsz, ADXIEBarWiz.vsz, then the items vsdir, then the ObroVikIEItems.vsdir files in the ObroVikItems subfolders. Every other name that contains "Items" uses a capital I, but the vsdir is spelled "ADXIEitems.vsdir". On a case-insensitive Windows file system this may still match, but the mismatch reads as a typo and may be wrong anywhere the comparison is case-sensitive. I still need to check how DeleteFile compares names and what name the installer writes.

The fix is to spell the name "ADXIEItems.vsdir", matching the rest of the block and probably the file that gets installed. I will also search the project for the old lowercase spelling, in case an install step or a list elsewhere uses it and needs the same fix. A test should install the IE templates, run this cleanup, and check that ADXIEItems.vsdir is gone from VCPPShartItemsTemplatesPath while the other deletions behave as before.